In DanceManager, the field that drives the end-of-round placement reveal is named as if it held a player index. It actually holds a place number that counts down from last place to first. The misleading name makes RevealPos hard to follow and invites bugs where it gets mixed up with a player index. The name should match what the field holds, and behaviour should stay exactly the same.

The field currentPlayer starts at players.Length, which the Start comment calls one above the worst place. RevealPos compares it against placementList[i], which holds each player's place, not its index. It reveals every player whose place equals it, then decrements it. If something was revealed, it waits 2 seconds via Invoke before the next place. If nothing was revealed, it recurses straight away. Once the value drops below 0 it shows restartButton. The value is a place throughout, and the loop variable i is the real player index, so calling the field "player" is misleading. Reading players[i] next to currentPlayer suggests they are the same kind of thing.

I'm renaming the field to currentPlace everywhere it appears: the declaration, the initialisation, the comparisons and decrement in RevealPos, and the summary doc comment that names it. This is a pure rename with no logic change, so the countdown, the 2-second delay and the skipping of empty places all stay the same. It is private, so nothing outside the class refers to it. I'll still search the project for string-based references, such as serialized names, just in case. A test, if any, would check the reveal order and that the restart button appears after place 0, the same as before.